This V4xx type descriptor registers its IAutosarReferrableObject realized interface through the Foundation (CFImpl) helper. Every other referrable interface in the same list comes from V4xx. The V4xx descriptor should be used so that interface queries and reflection on this type resolve consistently within the V4xx model.

The static type descriptor for this class adds its realized interfaces from most specific to most general, with IHasVariationPoint after IAutosarObject. IIdentifiable, IMultilanguageReferrable, IReferrable and IHasVariationPoint all come from V4xxImpl. Only IAutosarReferrableObject and IAutosarObject are taken from CFImpl. That is probably the cause: a lookup of realized interfaces against the V4xx IAutosarReferrableObject descriptor would not match this type, because a different descriptor instance is registered. The fix is to point that one entry at V4xxImpl.IAutosarReferrableObjectHelper.TypeDescriptor.

I leave CFImpl.IAutosarObjectHelper as is. It is the shared root, and sibling helpers in the same namespace also list the Foundation IAutosarObject helper. Related helpers in this namespace are being redirected from Foundation or oddly named helpers to their V4xx counterparts. I should still check that a V4xx IAutosarReferrableObjectHelper exists and that no other realized-interface list still uses the CFImpl IAutosarReferrableObjectHelper. A test should assert that this type's realized interfaces contain the V4xx IAutosarReferrableObject descriptor. It should also assert that the order of the list is unchanged, with IAutosarObject following it.